The watershed delineation tool ignores the project's unit system. It decides whether to treat a project as US customary by checking the project's unit system against a concentration unit from the delineation tool's own enum. That check never matches a US project as intended. As a result, subcatchment areas, widths and flow lengths, and the summary averages shown to the user, can come out in metric for a US-customary project, or with the wrong conversion. Delineation should follow the project's real unit system, the same way the rest of the application does.

WatershedDelineator makes five unit-dependent decisions. It picks a message text around connectConduits. It chooses areaFactor, and the comment there explains the 43560 ft² per acre figure and the double division by 3.28084 for metre maps. It formats the average width with label "757", scaling by 3.28084. It formats the average area with label "7995", scaling by 2.47105 / 10000. And it converts flowLength when the map units and the project units disagree. Every one of these tests `formMain.GetProject().UnitSystem == wdt.UnitsEnum.mg_l`, where `wdt` is an alias for Watershed_Delineation_Tool.

The cause is that comparison. It weighs the project's unit system against a milligrams-per-litre member of an unrelated enum. Whatever it evaluates to, it is not a reliable "is this project US customary" test, so the US branches cannot be trusted to run.

Other call sites compare `UnitSystem` against members of `FieldCatalog.TUnitSystem`, so I'll do the same here and compare with `FieldCatalog.TUnitSystem.usUS`. Inventing a local mapping, or keeping the `wdt` enum with a different member, would leave this file tied to a type that doesn't describe project units. Once no comparisons use it, the `using wdt = Watershed_Delineation_Tool;` alias can go. I should check that nothing else in the file still relies on that alias.

The null-project guards stay exactly where they are today; only the compared value changes. The flowLength branch still nests a check of `mapUnits == FieldCatalog.MapUnitKind.Meters` inside the US test, so metre maps in US projects get converted to feet. The surrounding branch structure is unchanged, so SI projects keep their current behaviour once the test is correct.

A test should pin down the US-project behaviour on a metre-based map. The reported average width should be scaled by 3.28084. The average area should be scaled by 2.47105 / 10000. The area factor should follow the US branch, and flowLength should be converted to feet. For an SI project, all of these should stay in metric.